When I insert a goods line on a customs declaration screen, the cursor lands on the wrong row. AddRow puts the new line before the currently selected row, but the screen assumes it went to the end. Focus should move onto the inserted line so the user can type into it straight away. This applies to every declaration form that has an insert-goods button.

Right now the handler saves MainList.Rows.Count before calling BaseOp.AddRow. After the add, SetSortNo and EndCurrentEdit, it sets MainList.CurrentCell to MainList[0, count]. The comments assume the new row is appended, which would make the old count its index. AddRow actually inserts before the current row, so whenever a row is selected the cursor ends up on the last row or the one below the new line, not on the inserted line.

The fix is to save MainList.CurrentRow.Index before the add. If there is no current row, for example in an empty grid, I fall back to Rows.Count, because in that case the row probably does go to the end. I'll keep sortno as the count after the add, since SetSortNo renumbers every line afterwards anyway. The same count-based pattern exists in the other Btn_InsertPd_Click handlers, so they all get the same fix and corrected comments. A test should select a middle row, insert, and check that CurrentRow is the new line at that index. A second test should do the same on an empty grid.